The MiniCell main form does not open reliably. Its designer code loads toolbar button images, the status image list and the fixture-status grid's merge-column list straight from the form's resource file with hard casts. When an entry is missing or cannot be deserialized, the cast or the lookup fails inside InitializeComponent, and the whole window fails to build. The form should always construct. Toolbar buttons should show their images when the resources are present and fall back quietly when they are not. The image list must still hold enough images for its named keys.

In InitializeComponent, every toolbar image (btnItemFire, btnItemStart, btnItemStop, btnItemSet, btnStatistical, btnLog, btnQueryMesLock, btnMesErrList) is read as `(System.Drawing.Image)resources.GetObject(...)`. `imageList1.ImageStream` is read as an ImageListStreamer cast. The fixture grid's `MergeColumnNames` is read as a serialized `List<string>`. Each of these depends on the resource file holding a correctly typed, deserializable object under that exact key. None of them has a fallback. An absent key yields null, which is harmless for a button image but not for an ImageListStreamer. A blob that will not deserialize throws. Either way the form fails before it is shown.

I do not want to hand-edit the resource file and hope it stays in sync. I will route the loads through two small helpers on the form's partial class. `ResImage(resources, key)` returns the image if the object exists and is an Image, and null otherwise. `ResImages(imageList, resources, key, count)` sets the ImageStream when a valid streamer is there. Otherwise it fills the list with `count` blank placeholder bitmaps. I am deliberately not writing try/catch around each designer line. The designer regenerates that code, and one helper call per property is easier to keep consistent. The same helpers are being applied to the other forms in the project, so the pattern matches.

The count matters. Two lines after the ImageStream line, the designer calls `Images.SetKeyName(0, "reserve")`, `SetKeyName(1, "upgread")` and more. SetKeyName needs an image at each index it touches. The fallback therefore has to add at least as many images as there are keys. I am passing 5 for imageList1, and I need to confirm it equals the number of SetKeyName calls for that list. If a valid streamer does load, I expect its own image count to be used, and the placeholders are not added.

For `MergeColumnNames`, I am not going through a helper. The assignment becomes a plain `new List<string>()`. DataGridViewMerge already initializes that property to an empty list, so this just makes the designer match the class default and drops a binary-serialized generic list from the resources. The risk is that the stored list had real column names. In that case the merge behaviour on dataGridViewFixtureStatus would silently disappear, because `MargeRowCount = 3` and `IsMargeRowCountPlus = false` only take effect for listed columns. I still need to check whether the form's code adds the merge columns at runtime. If it does not, I have to add them there rather than in the designer.

Once the helpers exist, the now-unused resource entries can stay in the resx. They are harmless, since lookups by key simply ignore anything extra. Other designer files that cast resources the same way need the same treatment, and where a form has no image resources at all a loop of blank bitmaps is enough. The edge cases are these: a key present but of the wrong type (treated as missing), and a streamer present but with fewer images than keys. The second case still needs a look, because SetKeyName would throw there as well.

A test should build MiniCell against a resource set with the image entries removed or corrupted and assert that construction succeeds. It should also check that imageList1 holds at least 5 images and that `Images.IndexOfKey("reserve")` and `IndexOfKey("upgread")` resolve to 0 and 1. With the full resource set, it should confirm the toolbar buttons still get non-null images and that the fixture grid merges the expected columns.